When an embedded TrueType font has no Windows (platform 3) character map, only Unicode (platform 0) ones, loading it should still succeed. The font should be registered under its family name, and asking it for a character width should give 0 rather than fail.

The font manager probably looks up glyphs through a Windows cmap subtable. A font that carries only Unicode-platform records likely leaves that lookup empty, and then either ParseEmbedFontFile or a later GetCharWidth call fails. The behaviour I want is clear: parsing goes through, the family ("NoWinV Sans" for the test font) is known, and a character with no usable mapping has width 0f. I still need to check exactly where the code path dereferences the missing map.

For the test, I take DejaVuSans.ttf through TestFonts.Make and edit the cmap in place instead of building a special font file. I walk the 8-byte encoding records that follow the 4-byte cmap header and change each platform ID of 3 to 0. The loop reads the record count from the low byte of numTables and the platform from the low byte of each record's first field, which is fine for this font. To do this the test needs TableOffset, so that helper on TestFonts goes from private to internal. The test then pins two things: parsing does not throw, and 'A' in plain style measures 0.